When a caller of ct_net_create_queue passes a pointer for the error status, it never gets the status that the managed queue-creation call reports. The value stays unset, so native callers cannot tell why queue creation failed. The status should be returned whenever the caller asks for it.

Right now ct_net_create_queue sets a local error_status to 1. It then calls MelnoRel.net.Queue_info.create_queue, which fills that local through an out parameter. The function always writes queue_id to *p_queue_id and returns the result, but it never writes error_status back to the caller. The doc comment even states that the status stays in the local variable. That leaves p_error_status as an output that does nothing.

I'll copy error_status into *p_error_status right after the queue id is written. I'll guard it with a null check, because a caller that doesn't care about the status may well pass null. p_queue_id is written without a check; I'll leave that alone. The summary comment has to change so it describes the new behaviour. A test should cover three cases: a non-null pointer gets the managed status, a null pointer doesn't fault, and the queue id and return value are unaffected either way.